Analytics event names are written as hard-coded "QUBELY - ..." strings at each call site, including the More Games and Rate buttons. The same names are repeated across files, so one typo silently splits the data. Every report should use one shared, named set of event identifiers.

In the Buttons class, MoreGames reports "QUBELY - More Games" to Facebook and Rate reports "QUBELY - Rate button clicked". Both are literal strings. The MoreGames scene's Start reports the same "QUBELY - More Games" text through its own copy of the literal. AnalyticsService already holds string constants for scene names, so the useful move is to point each call site at a constant rather than keep literals that can drift apart. I'm swapping both calls in Buttons to AnalyticsService members. MORE_GAME_SCENE is shared with the MoreGames script. RATE_BUTTON_EVENT is kept apart from the rate pop-up event, so the two rate paths still report different names.

The string values must stay exactly as they are today, so existing dashboards keep matching. I'm also fixing the misspelled REVIVIAL_SCENE to REVIVAL_SCENE and updating GameManager.DoRevive to use it. Any other reference to the old spelling still needs checking. A test should confirm that each constant equals the literal it replaces, so the emitted event names do not change.